The four source-folder-structure conversions do not behave correctly. When the folder field is empty, they look for ".msf" in each source path to find the folder root, which is probably never found for plain mail folders, so the folder tree is not mirrored under the destination. At the end of a run, the destination folder is handed to the notepad program instead of being opened in a file browser. The log and hidden working paths run the destination and the subfolder name together with no separator. The calls that rename the run's log and finish the progress bar have nothing to call. Every conversion should mirror the folders, keep its log in the destination, and open the destination folder when it finishes.

There are four nearly identical driver blocks. When c981da3b75afa6d51f177665c2c37d5a0 is empty, each one works out a root from srcMboxFiles[folderLocationCounter] by searching for ".msf" from index 3 and cutting the string there. A folder of .eml messages has no ".msf" in its path, so foundIndex is probably -1 and the root is never set. My fix is to search for the first "\\" from index 3, which gives the first path segment after the drive part. A sibling file already does the same with its "Inbox" search. I prefer the separator to a folder name such as "Inbox" because any ticked folder has one. Paths of exactly three characters, or with no backslash after position 3, still give -1, and the existing guard skips them.

The end-of-run code has three separate bugs. First, it passes destinationLocation to Resources.LogNotePad. What the user wants is the folder opened, so I start "explorer.exe" with it. The Directory.Exists guard stays in place. Second, the destinationandmigration and temp_hide_sub_dir paths join this.c16ccfe113d1ea506972cc18b3b78ae67.Text directly to Resources.ChilkitTortariaSubDir. Unless the text field ends in a backslash, the subfolder name is glued onto the last segment. I put "\\" between them. A trailing backslash in the field then gives a doubled separator, which Windows path APIs generally accept. Third, when c3626c55499dbbf5fa8b00cedd6930bb6 is true, the log line now comes from StringTable.Get(26249) and no longer from Resources.MigrationLogFilename. I should confirm that entry is the one meant for this message.

renameLog and removeHeaderShedonJunkMails are called from this file but have no body anywhere, so the class cannot build. I am adding both. renameLog builds the log path from c5a2cb5e50813a3583467c2903a9c817b plus Resources.MigrationLogFilename. It moves that file to newPath only if the destination directory exists and the log file exists. That way a run that wrote no log does not throw. The call already sits inside an empty catch, so a File.Move failure is swallowed. One such failure is a target that already exists; the dated name makes that unlikely. I also need to check whether the Resources.ChilkitTortariaSubDir folder exists before the move, because File.Move will not create it. removeHeaderShedonJunkMails(int state) just forwards to UpdateHandler, which the form is getting alongside this work. With -2, UpdateHandler switches the bar back to blocks and fills it to Maximum, so the existing call with -2 queues the finish of the progress display just before the hidden subdirectory is deleted.

Elsewhere, the form gains the archive-path property, StartProgress and UpdateHandler. The "Inbox" search there also becomes a "\\" search, so all drivers locate the root the same way. The completion message in that file now reports the archive path only if the archive exists, and otherwise reports the destination text. The tar path trim now starts from the archive path and not from the text box. These need to land together with this file for it to build.

The edge cases to keep in mind are paths with forward slashes, since the separator search only finds backslashes, and source paths where the first backslash after index 3 is not the level the user ticked. The tests pass paths in the backslash form, so the first case matters only if real input can contain '/'.

Tests should run each structure driver against a generated folder of .eml messages. They should check three things. First, the source's folders, such as Inbox and Sent, appear below the destination with the expected file count and type per folder. Second, subjects, bodies and the attachment survive. Third, a completion dialog names the destination in backslash form. A further useful check is that the dated migration log ends up inside the output subfolder, and that the hidden working directory is gone after the run.